When I drag a live order on the chart and release the mouse outside the horizontal working area, nothing is reset. The order stays selected, the drag appears stuck, and the order's shown price no longer matches the pre-drag price. Releasing outside should cancel the drag and restore the order.

Right now chart_MouseUp returns as soon as e.X falls left of chart.WorkingArea.Left or right of chart.WorkingArea.Right. The comment says selection and drag state are deliberately left alone. That breaks dragging. StartDragingOrder keeps its point and SelectedOrder stays set. Whatever the drag already did to the order, probably a pending price change, is never committed or undone. The out-of-area release should still place nothing, but it has to end the drag cleanly.

So in that early-return branch, I handle only a left-button release when SelectedOrder is non-null and StartDragingOrder is not empty. If SelectedOrder.Order exists, meaning it is a live order rather than a new unplaced one, I call RollbackModify. In every case I reset StartDragingOrder, clear SelectedOrder and call chart.InvalidateAll, then return. Other buttons and non-drag releases keep the old behaviour. A test should check that rollback restores the original price. It should also check that the drag state is cleared for both a live order and an unplaced one, and that a right-button release changes nothing.